In the grid's lockout handling, the checkbox states of dependent rows are supposed to be saved once when the controlling selection changes to "Yes", so they can be restored later. Right now the originals are not saved on the first change of selection, so they are lost. Only the genuine original states should be recorded, and a repeated "Yes" must not overwrite them with the forced true values.

When a controlling cell (refCell1) is edited, the code goes through lockoutDependency. For each dependent refCell it records the cell in trueTable or falTable, keyed by the dependency's Name, depending on whether the checkbox is true or false. The guard allows the add only when preVal equals refCell1.EditedFormattedValue. That is backwards. On a real change of selection, which is the moment the original states should be saved, nothing is recorded. When the same value is chosen again, after the dependents may already have been forced to true, those forced values are the ones that get captured. The comment describes the same wrong rule, so it needs fixing too.

The fix is to negate the preVal comparison in both the true and the false branch and reword the comment to say "differs from". The ContainsKey and ContainsValue checks stay as they are, so the first recorded state still wins even across several changes. A test should switch the controlling selection to "Yes" and confirm that each dependent's prior true or false state is stored. It should then choose "Yes" again and confirm that neither table gains or changes entries.